The coin thresholds for the device unlock offers are swapped. At level 5 the barcode scanner offer treats a balance as enough only at 1000 coins, while at level 8 the NFC offer accepts 700. So players see "Buy Now" on the wrong device, or don't see it. Each offer should switch to Buy Now exactly when the balance covers that device's price.

Two places decide whether the player can afford a device. LevelTargetScript decides when the unlock popup opens, and StoreScript decides again after a coin pack is bought. Both compare TotalCoins against 1000 for the BarCode menu at level 5 and against 700 for the NFC menu at level 8. Those values look swapped relative to the device prices. I'll correct the constants in every BarCode and NFC branch of LevelTargetScript and in both level branches of StoreScript. Leaving either script unfixed would make the popup and the post-purchase refresh disagree. I'll keep the existing structure and only change the numbers, since each branch already repeats the same show/hide logic.

The existing test for the unlock-popup coin pack started level 3 with zero coins and checked AtmMenuPrice. I'll move it to level 5 with 200 coins and check BarCodeMenuPrice, so it exercises the corrected barcode threshold after a pack is bought. A new test should pin down the boundary from both sides. At 700 coins, level 5 shows the price and Buy Now. At 700 coins, level 8 hides the NFC price, keeps CoinsBuyBtn and NotEnoughText, and still withholds Buy Now after coin1Clicked.